In the library tree, a library that cannot be renamed (for example a read-only file) still opens an editable label. A library whose conversion failed shows the same icon as a node without any library. A new category may not land directly below the category it should follow. All three should behave correctly.

In OnBeforeLabelEdit, a node that is not renameable is stored in _renamedNode and then gets ltnb.EndEdit(true). This event fires before the edit starts, so ending an edit that has not begun does nothing, and the text box still opens. The TreeView API provides e.CancelEdit for this purpose. I set it instead, keep the _renamedNode bookkeeping, and still call base.OnBeforeLabelEdit. The test should make a renamed library's file read-only, call BeginEdit, pump events, and assert that node.IsEditing is false. It should restore the file attributes in a finally block.

The image selection gives index 6 both to LibraryStates.ConversionFailed and to a node without a library, so the two cannot be told apart. The comment even calls 6 the conversion-failed image. I move ConversionFailed to 7 and change the comment so 6 is the unknown-library image. I still need to check that the image list has an icon at index 7. For the new category's position, this.Find(topLibCategory.Name) searches by name, which is probably ambiguous for categories with the same name in different places. Passing the category object itself to Find picks the intended previousNode.